The horizontal scroll widget misbehaves in three ways. When no center tap object is configured, the tap handler ignores taps entirely, even though other tap handling should still work. The "back" easing jumps at the start of a move instead of easing smoothly from rest. Animated moves can also overshoot because the easing is evaluated past the end of its time range. All three should behave correctly.

In the tap handler, the check that `settings.tapObjects.tapCenter` is null returns from the whole method. Anything after the `_tapCenterCollider` raycast loop never runs, and that is probably the other tap handling. The null check should guard only that loop, so the method goes on when there is no center object. The early return for `_itemMoving`, `_smoothMoving`, `lockScroll` or an inactive object stays as it is. In `_Back`, operator precedence is wrong. `t * t * (back + 1.0f) * t - back` gives -back at t = 0 and only reaches 1 at t = 1. The easing therefore starts displaced by the whole back coefficient. Putting the brackets around `(back + 1.0f) * t - back` gives the standard ease-in-back, which is 0 at t = 0 and 1 at t = 1, with the small negative dip in between.

In both moving coroutines, `t` grows by `Time.smoothDeltaTime * f` each frame, so on the last frame it can go past 1. `Fmoving` is then sampled beyond its range, which overshoots, or worse with back easing. Clamping the value passed in with `Mathf.Min(t, 1.0f)` keeps `t` itself unchanged. The loop's exit and the `end.x` comparisons then work as before, but the position never goes past the curve's end point. Tests should check that `_Back` gives 0 at 0 and 1 at 1. They should also check that a move never passes its target, and that taps still register with `tapCenter` unset.